The cntZenlario component still reaches SQL Server through the generic OLE DB classes, while the sibling components (cntSEPA, cntF24VerificaCC, cntSincronizzazioni) are moving to the native SQL Server client. That leaves one component on a different data-access stack, with helper methods whose parameter types no longer match what the rest of the code passes around. The goal is for cntZenlario to talk to SQL Server the same way the others do, so that reads and writes behave consistently across components and connection handling is uniform.

Today GetValore and GetAbilitazione each create an OleDbConnection, set its ConnectionString straight from m_ConnString, open it, and use an OleDbDataReader. The public helpers EseguiSQLRS and EseguiSQL take an OleDbDataReader and/or OleDbConnection by reference and build an OleDbCommand on that connection. The other components are switching their connection, command and reader types to SqlClient, and they drop the "Provider=SQLOLEDB;" prefix they used to add to m_ConnString. This class is the odd one out.

I will swap each OleDb type for its SqlClient counterpart: SqlConnection, SqlCommand and SqlDataReader. I will keep the same method names, parameters and ByRef passing, so the method bodies stay as they are. I prefer this to wrapping everything behind the System.Data.Common or IDb interfaces. The sibling files commit to the concrete SqlClient types, and matching them keeps the code uniform. One catch is that cntZenlario never added a provider prefix itself, so m_ConnString may carry a "Provider=" keyword. SqlConnection rejects that keyword, so wherever the string is supplied still needs a look.

Changing the signatures of EseguiSQLRS and EseguiSQL is a breaking change for any caller that passes OleDb objects. Those call sites probably sit in other code or in COM clients and need to be found and updated. The SQL text itself should carry over, but any positional "?" parameter markers would not work with SqlCommand, so queries built elsewhere need checking. A test should open the connection with the configured string, then confirm that GetValore returns a stored value and falls back to ValDefault when none exists, and that GetAbilitazione returns the expected result for a known IDProg.